When deleting LBP policy values, a missing registry value makes DeleteValue throw. The subkey and root registry keys are then never closed and stay open until the error is handled. The delete paths should always release these keys, even when the deletion fails.

Right now both delete routines call DeleteValue on subKey and then close subKey and rootKey. The comments point out that DeleteValue throws when the value does not exist. In the single-value path, deleting a setting that was never written throws before the Close calls. In the three-value path, a missing LBPSettingData, LBPSettingDataEx or LBPSettingDataXML stops the sequence in the same place. The surrounding catch reports the error, but the registry handles into the GPO are left open. I can't rely on the outer catch to clean up because it has no reliable view of which keys were opened.

The smallest fix is to wrap the DeleteValue calls in try/finally and close subKey and rootKey in the finally. That keeps the current behaviour: the exception still propagates, gpo.Save is still skipped on failure, and the error is still reported. Ignoring missing values would change that reporting, which the comments describe as current behaviour, so I'm not doing it. A test should delete a value that was never written and check that the error is still reported, that Save does not run, and that both keys end up closed.